On Mac Catalyst, running an AppleScript command through ExecuteCommand ignores compile and run failures. A broken script gives no usable value or error details. Failures should be reported with the AppleScript error information so callers can see why a command failed.

Today ExecuteCommand builds an NSAppleScript and calls CompileAndReturnError, but ignores the boolean it returns. It then reads StringValue straight off the result of ExecuteAndReturnError. When execution fails, that result is probably null, so the failure becomes a NullReferenceException that carries none of the error dictionary in execOutput. When compilation fails, the code still tries to execute. I want each step checked where it happens. If compilation returns false, or execution returns a null descriptor, I throw an InvalidOperationException whose message is execOutput's description. That needs a using for System. I prefer throwing over returning the error text as a string, because callers could not tell such a string apart from real script output.

The thrown exception now lands in the existing catch block. I still need to look at what that block does, so the message is not swallowed or replaced. If execOutput is null, the message is null, which is tolerable. A successful run whose StringValue is null still returns null, as before. Tests should cover three cases: a syntactically invalid script raises an error carrying the compile dictionary text, a script that fails at runtime reports its error, and a valid script still returns its string.